Quest requirements that target a cauldron level never make progress. Upgrading the cauldron does not advance the quest, and a quest created after the cauldron is already at or above the target level does not show that either. Players can get stuck on progression quests that ask for a cauldron upgrade. The requirement should track the real cauldron level the way the FP-level target already does.

QuestProgressRequirement handles FP-level targets fully: it seeds CURRENT_FP_COUNT from NPCManager in the initialisation block, and SetQuestTrackerEvent and RemoveQuestTrackerEvent add and remove an OnFPLevelUp handler. The cauldron side is only half written. A parameterless CauldronLevelUP exists and calls UpdateQuest when TARGET_CAULDRON_LEVEL is above zero, but nothing subscribes it and it never sets CURRENT_CAULDRON_LEVEL. So the value the quest compares against probably stays at its default forever.

I'll copy the FP pattern. When TARGET_CAULDRON_LEVEL is above zero, initialisation reads ChemistUpgradeManager.GET_CAULDRON_LEVEL, so a cauldron that is already upgraded counts. CauldronLevelUP takes the (object, EventArgs) signature so it can go on ChemistUpgradeManager.OnUpgradeComplete. It refreshes CURRENT_CAULDRON_LEVEL from the manager rather than incrementing it, which keeps it right if an event is missed or fires twice. It subscribes and unsubscribes in step with the other events so nothing leaks. OnUpgradeComplete probably fires for other upgrades too. Re-reading the level makes that harmless, and the TARGET_CAULDRON_LEVEL guard keeps non-cauldron quests untouched. I still need to check that LOAD restores CURRENT_CAULDRON_LEVEL sensibly. A test should cover both cases: a quest created below target completes after an upgrade, and one created at target is satisfied at once.